Once a project has been created, there is no way to change its sensors or its array design. A user who adds or removes a string, or who corrects the manual irradiance, has to start a new project and loses every measurement taken so far. The Project menu should offer a way to edit the open project through the same sensors and array pages the creation wizard uses. Cancelling must leave the project exactly as it was. Finishing must save the changes, keep the measurements of the nodes that still exist, and drop the measurements of nodes that were deleted.

Today the project wizard runs only when a project is created. `CreateProject` fills a fresh `PvaPcProjectSetting` from the site info and the array navigator, and then the setting is fixed. The menu offers new, open, save and close, with no edit. Reusing the wizard pages for an open project is the obvious route. The catch is that the pages bind directly to the setting they are given, so pointing them at the live setting would let a cancelled wizard leave partial edits behind.

So I'll work on a copy. I make it by round-tripping the setting through `XmlSerializeHelper`. I then put the original `KivaModuleDefinition` back on the copy, probably because the module definition doesn't survive serialization the same way. I hand the copy's sensors page and array navigator to a `show` callback. If the callback returns false, nothing in the controller or setting is touched. If it returns true, I copy the sensors back and take the design and module through a helper. That helper is the part of today's fill code that sets the design, module and model, pulled out so creation and editing share it. Passing `show` as a delegate keeps the WPF window outside the core logic, so a test can drive the pages directly.

Measurements are the part that needs thought. The array navigator gets the project's `MeasureManager`, so deleting a string that has a measurement still raises the warning, as it does elsewhere. But deleting in the wizard must not remove measurements immediately, or a cancel would lose data. Instead, after a finished edit I compute the node ids the new design contains: strings, combiners and modules, via a `PvDesignTreeForeach` walk. I then delete every mapped measurement whose node id is not in that set. Surviving strings keep their ids because the copy preserves their attributes, and new strings get new ids that have no measurements yet.

After that the controller has to behave as if the project had just been loaded, so the model picks up the new sensors and module. I'll add `SaveEditedProject`, which saves and then calls `SetProject` with a flag saying this is not an open. That way the "NewProjectCreatedOrLoaded" notification isn't raised for an edit, while Stc, PerformanceModel, PvaPcProjectZip and SystemSettings still change. The menu needs an Edit Project item, enabled under the same condition as save and close, that calls a dialog wrapper. The wrapper catches exceptions and shows them in a message box.

Edge cases: a cancelled edit must raise no property changes and leave the serialized setting byte-identical. Deleting a string with measurements must go past the warning. Node ids of untouched strings must stay stable through the copy. The project's sensors must end up as the same object that SystemSettings reports.

The test creates a project and adds a measurement to each of the first two strings, then reopens it. It edits with a callback that sets irradiance to 900, deletes the first string (whose display name ends in "(1)", showing the counted measurement) and adds a four-module string. It runs the edit cancelled first, checking the XML is unchanged and no property changes were raised. Then it runs the edit finished, checking the exact sequence of property changes and that the sensors object is shared. After reopening, there should be two strings, the first with the second original id and the new one with four children. Only that surviving id should remain in `MeasurementMap`, and irradiance should be 900. To delete the string the test reuses the delete helper from the tree tests, which has to become internal.